The wrapper classes in the CyvaLor namespace, including the memory-parameter wrapper, the error, null-value, JSON and value wrappers, pass their own native handle to the native entry points through an explicit cast to IntPtr on every call. The handle already has that type, so the cast does nothing. It clutters hundreds of call sites and trips redundant-cast warnings in the IDE and analyzers. It also reads differently from the neighbouring code, which passes other objects' handles directly. I want these calls to pass the handle as it is, with behaviour left exactly the same.

Right now every instance member in this wrapper, such as the AllocType and AllocAlign getters, CurMemoryHolder, the two memory-holder setters, SetAllocType, SetAllocAlign, MallocExe_danger, GetMemoryHolder, Clear and CheckMemory, calls its CMemoryParam_* native function with `(IntPtr)NativePtr` as the first argument. The argument handling next to it is not written the same way. In the setters the other object's handle goes out as `value == null ? IntPtr.Zero : value.NativePtr` and is passed on with no cast at all.

That conditional tells me what type NativePtr has. The two branches of the ternary must agree in type, and one branch is IntPtr.Zero, so NativePtr is almost certainly IntPtr already. The cast on our own handle is an identity conversion. The compiler emits nothing for it, and it only adds noise and redundant-cast diagnostics. Nothing is broken at runtime. This is a readability and warning-hygiene cleanup, and I want the result to be a no-op.

The fix is to drop the cast and pass NativePtr straight through at each call site. One alternative is to keep the casts and suppress the redundant-cast rule. That would hide the noise, but the code would still disagree with the uncast `value.NativePtr` pattern a few lines away. There is already a pile of SuppressMessage attributes on every member, and another suppression would make that worse. Another alternative is to add a helper property that returns the handle as IntPtr. That adds a name for something that is already exactly that type. Passing the field directly is the smallest change and matches the style the setters already use.

The edge cases come down to types. Before I remove a cast, I need each extern declaration, such as CMemoryParam_getAllocType_ and CMemoryParam_malloc_exe_, to take IntPtr as its first parameter. If any of them declares void* or some other pointer type, the uncast call would either stop compiling or bind differently, and I would want to find that out at compile time. I should also confirm that NativePtr is not declared as nint in one class and IntPtr in another. Those are the same type in recent C#, but I would rather not depend on that accidentally. The explicit `(void*)` cast on the result of the malloc call stays where it is. It converts the return value, not the handle, and it is still needed. Null handling is unchanged, because the cast never guarded against a zero handle anyway.

The same pattern runs through the sibling wrappers: CError_isStatic_ and CError_setError_notForClientCall_, the CNullValue_* calls, the CJson_* calls such as getRoot, getError, release, parseFile, parseBytes and checkEOF, and the many CValue_* accessors and conversions. I will apply the identical edit there so the whole namespace stays consistent. The CValue file is long, so I will check that every member in it gets the edit, including the ToInt-style conversions further down. Any remaining classes that follow this pattern probably need the same sweep, and I will search for the cast text to make sure none are left behind.

There is no new behaviour for a test to pin down. What matters is that the build still compiles cleanly and that no redundant-cast warnings remain for these call sites. The existing round-trip behaviour must also hold. Setting an allocation type and reading it back, setting a memory holder and reading CurMemoryHolder, and parsing JSON bytes and reading Root or Error should all give the same results as before. A small smoke test covering one call per wrapper class would show that the handle still reaches the native side unchanged.